Several things go wrong when attendance is imported from the devices. An employee who works on his weekly day off gets a day-off mark added next to his real punches. A device with no punches can break the download. Answering No to "re-import?" leaves the screen without its buttons. Manual entries are copied on every import, whatever the dates or employee chosen, so they can repeat or land in the wrong run. The import should keep real punches on days off, cope with empty devices, restore the screen on No, and copy each manual entry once, only for the days and employee imported.

When the import fills in days for an employee paid by shift, a day that matches one of his weekly days off (xvac, xvac2, xvac3) is checked for existing I or O punches before an A row is written. That check asks CHECKINOUT for a row whose CHECKTIME equals D1.Value.Date joined to xxdate, an exact moment. A real punch at 08:10 on a Tuesday off never equals that value, so the day looks empty and an A row is written beside the punch. The check should ask whether any I or O punch exists on that calendar day. Comparing CONVERT(varchar, CHECKTIME, 111) with xxdate formatted as yyyy/MM/dd does that without caring about the time. In the other branch, where the A row is written for xday1, CHECKTIME is set from the same joined value. It should be xxdate itself, which is probably already the full date the row belongs to. That branch still needs a look to be sure xxdate carries the right day and time there.

In the download loops, rslog.Close() runs after the If block that reads the device log, whether or not that block ran. A device whose file has no punches probably never gets rslog opened, so the Close fails. I am moving the Close inside the If in both the first and second download paths, so only a log that was actually read gets closed. The test adds a third device whose file is empty, so the import must get past it without error.

When the period was already imported and the user answers No, the code closes rsrmax and leaves with Exit Sub. The buttons were hidden and the progress bar shown for the run, and nothing puts them back. Before leaving, Button2 to Button5 should be shown again and PB1 hidden, the same state the form has when idle.

The copy of manual entries from tmpcheck selects every row after xtdate, with no tie to the dates chosen or to the employee filter. So an entry for another day gets copied by an unrelated import. Re-running a range that has already been cleared and re-imported can also pull in rows that belong elsewhere. I am limiting it to tchecktime within D1 and D2, whole days, and to the same employee restriction as the delete. ST2 is written against userid, but tmpcheck names the column tuserid, so I rewrite the name in ST2 rather than build a second filter. Other places that use ST2 with tmpcheck, if any, are worth checking.

Another idea the code suggests is to remove copied rows from tmpcheck or to mark them as copied. That would lose the manual entries if the user later re-imports the same period after the delete. Filtering by range keeps them available for a re-import that really covers their day.

The tests should pin these down. Employee 1 gets a punch at 08:10 on his Tuesday off, and the expected rows keep that punch with no A row, while Wednesday still gets R at 08:00. The empty third device is present during the import. After No, Button2 and Button5 are visible and PB1 is not. The manual absence for employee 3 moves to 2026-03-04. An import of only 03-05 must not bring it in, and a following import of 03-04 must bring it in once, alongside the unspecified evening shift rows on both days.